Several commands in the main window's menus do nothing when clicked. This includes reading an HPGL file, reading a Mimaki file (both variants), undo, redo, redraw, moving the view right or up, rotate-move, mirror, select all and printer setup. The click routines exist, but clicking the items has no effect, so users cannot import HPGL or Mimaki data, undo or redo edits, or use these view and edit commands from the menu. Each of these items should run its command once per click. The HPGL import should open the viewer in its HPGL reading mode.

The click routines in this part of MDIForm1 are plain Subs with the standard eventSender/eventArgs signature, but none carries a Handles clause. Nothing in these lines attaches them to their menu items. That probably explains the dead items: the menu items exist as controls and the code behind them exists, but the click never reaches it. Newer routines elsewhere in the class, such as create_file_menu_Click, are wired declaratively with Handles. Following that pattern here keeps the wiring next to each routine.

I could add AddHandler calls in the form's load or constructor instead. But Handles on the Sub is the pattern create_file_menu_Click already uses in this partial class. It also makes each binding visible where the handler is written. The risk with Handles is double wiring. Before adding it I need to search the project for any AddHandler that already binds one of these items. If one exists, the command would run twice per click. For undo, mirror or rotate-move, that would apply the edit twice. I also want to confirm that every referenced field (read_hpgl_menu, read_mimakifile_menu, readplas_mimakifile_menu, redo_edit_menu, redraw_view_menu, right_move_view_menu, rotate_move_edit_menu, mirror_edit_menu, selectall_edit_menu, setprinter_file_menu, undo_edit_menu, up_move_view_menu) is declared WithEvents. Otherwise Handles will not compile.

Once the undo and redo routines are live, their bare calls Undo(Undoflag) and Redo(Redoflag) become a concern. Inside a form class, an unqualified Undo or Redo can bind to a member of the class instead of the module procedure. Another module may also expose the same name, which makes the call ambiguous. The intended targets are probably the routines in M_main that replay the undo and redo buffers. Qualifying the calls as M_main.Undo and M_main.Redo states that intent explicitly. It removes any doubt about which procedure runs. The guards around these calls stay the same: the CheckBaseDatabaseOpen check, the early exits when edit_menu is disabled (and, for undo, when undo_edit_menu is disabled), and the requirement that EDrawObj.H_flag is 0.

The HPGL import shows fhview as a dialog after NewEdit, but nothing tells fhview it was opened for HPGL. HPGLJIKKOU is a module-level flag whose name is unclear. It is probably what fhview checks to choose its HPGL reading path. Setting it to True just before ShowDialog puts the viewer in that mode. I still need to check where fhview or its caller resets the flag. If nothing does, a later non-HPGL use of fhview could inherit the mode. The On Error GoTo hndError handler already makes the routine return silently on a run-time error. That behaviour stays as it is.

There are edge cases to keep in mind. The view moves, right_move_view_menu_Click and up_move_view_menu_Click, already exit when Eizumenid is 0. redraw_view_menu_Click, however, has no such guard and calls Dataread2.Mread2 with Eizumenid directly. Now that it can be clicked, I should check whether Mread2 tolerates id 0 when no drawing is open. The undo and redo enabled state is computed in edit_menu_Click from UndoBuf.UnRedo and RedoBuf.UnRedo and the current H_flag. That state now matters, because the early exit on a disabled undo_edit_menu actually gates a live handler.

A test should confirm three things. First, clicking each of these menu items invokes its routine exactly once. Second, undo and redo reach the M_main implementations and actually change the drawing. Third, the HPGL menu opens fhview with HPGLJIKKOU set. Negative cases should cover undo and redo being refused while an edit mode is active, and each command that checks CheckBaseDatabaseOpen doing nothing when that check fails.